Opening the completion screen on a fresh install, or before any save exists, breaks the screen. The item loop reads 50 entries from the saved completion flags, but nothing has been saved yet. Missing data should instead count as every item not yet completed and not new.

Right now CompleteController.Start loads completeFlg with PlayerPrefsX.GetBoolArray("completeFlg") and completeNewFlg with PlayerPrefsX.GetIntArray("completeNewFlg"). The loop that follows indexes both from 0 to 49. The existing comment says it outright: both arrays must already hold at least 50 entries. When the keys are missing, the getters probably hand back an empty array, and indexing it throws, so the screen fails before it fills in any item. I'll replace that assumption with the PlayerPrefsX overloads that take a default value and a length, asking for false and 0 with 50 entries.

ClearController reads these same keys. From the change I am making, it seems to use the same defaults. Matching its fallback keeps the two readers in agreement about what "nothing saved" means. Guarding the loop with a length check would be the other route. But then each item's unlocked and new state would be decided separately in this file, and the two readers could drift apart. ClearController still needs a look to confirm it really uses false, 0 and 50.

A test should delete both keys and open the screen. It should show no exception and every item in its not-completed, not-new state. A second check with saved arrays should show their values are still read as stored.